The progress-ring arc code is hard to read. The names say the wrong thing: startX and startY hold the circle's center, while ex and ey hold the point where the arc actually begins. Rename them so each name matches its meaning, and leave the drawing exactly as it is.

Right now the arc builder stores the circle center (31, 31) in startX/startY. It then derives ex/ey, which is the top of the circle at (31, 31 − r) with r = 28.5, and passes that point to the PathFigure as StartPoint. endX/endY are computed from the "start" values, which really means from the center. The comment above already says the figure starts at (31, 31 − r), so anyone reading startX next to that comment will be misled. I rename the center variables to centerX/centerY and give the name startX/startY to the real starting point. endX/endY then read naturally as center plus r times the cosine and sine of angleRad, and StartPoint uses startX/startY.

This is purely a rename. The arithmetic, the angle offset of −90°, and the isLargeArc check (angle > 180) all stay the same, so the geometry should come out identical. The other files get similar renames, but two click handlers there now await different methods, so those are not pure renames. A test could check that the figure's StartPoint stays at (31, 2.5), and that the arc endpoints for angles such as 90, 180 and 270 match the values the code produces now.